The test project gives each test class its own private helper for making a temporary XML file, and the copies have drifted. The online-video tests take optional content and write it. The kids-song tests only return a path, so several of those tests write the file themselves in a second step. Every new test class ends up copying one of these helpers or writing another. I want a single shared way for any test to get a fresh temp XML path, with or without content, so the tests read the same way and stay in line as the suite grows.

The online-video test class has a private static TempFile(string strContent). It joins Path.GetTempPath() with Path.GetRandomFileName() plus ".xml", writes strContent with File.WriteAllText only when the content is not null, and returns the path. The settings tests pass null so the file does not exist yet. The catalog and part-list tests pass XML text. The kids-song test class has its own parameterless TempFile() that only builds the path. Its catalog tests then call File.WriteAllText themselves on the next line. So there are two helpers that do nearly the same thing with different signatures, and the only reason is that each test class grew its own.

The online-video version already covers both uses, because null means "path only" and a string means "write this". That makes it the better shape to keep. I will move it out into a small static class in the Tests namespace, TempXml, with one method, Create(string strContent), whose body is unchanged. I could make it a base class that the test classes inherit from, but these are plain xUnit classes with no shared state. A static helper keeps them independent and needs no constructor or fixture. An overload with no argument would be slightly nicer at the null call sites, but one method with an explicit null makes clear that no file gets written. The doc comment should say exactly that.

At the online-video call sites the change is purely mechanical: TempFile(...) becomes TempXml.Create(...), including the null cases in LastSeriesAndEpisodeAreKeptAcrossRuns and SettingsAreNotWrittenBeforeLoadAll. That class then has no direct use of System.IO, so its using directive goes. In the kids-song class, TempFile() becomes TempXml.Create(null) in the settings tests. In CatalogReadsEverySongAttribute and CatalogWithANonNumericSizeListsNothing, the separate write step folds into Create with the XML text. Whether that class still needs its own System.IO using depends on other code in the file. I will check that rather than assume.

One edge case matters. The null path must really leave the file absent. The settings tests, such as SettingsAreNotWrittenBeforeLoadAll and the persistence tests, depend on starting from a file that does not exist. Writing an empty string instead of skipping the write would change what MyItemManagerSettings sees on LoadAll. I keep the null check exactly as it is, and an empty string still writes an empty file, as it does today. The files are still never cleaned up, as before. That is out of scope here.

No production code changes. The check is that every existing test in both classes passes unchanged in behaviour. In particular, the settings tests that expect InsertOrUpdate to return false before LoadAll still hold, and the round trip across two MyItemManagerSettings instances still reads back the last value. If those pass with the shared helper, the refactor is sound.